The activity helper subscribes to ConfigurationModel.StateChanged but never releases that subscription. Once the activity is torn down, state changes still update it and call InvalidateOptionsMenu on a dead activity, and the activity can't be collected. The subscription should end together with the helper's other listeners.

Right now the constructor subscribes to ConfigurationModel.StateChanged, observed on the current SynchronizationContext. It throws away the IDisposable that Subscribe returns. The handler sets State, sets HasBackButton to whether the state is Associated, and calls activity.InvalidateOptionsMenu. Because the model probably outlives the activity, that handler keeps both the helper and the activity alive, and it keeps firing after the activity is gone. The class already holds a propertyListeners collection. The simplest fix is to add this subscription's disposable to it, so it gets cleaned up the same way as the others, rather than adding a separate field and a separate dispose path.

I still need to check that propertyListeners is actually disposed when the activity is destroyed, and that it is created before this line runs in the constructor. A test should raise a state change after teardown and assert that the handler no longer runs and InvalidateOptionsMenu is not called.